The chainsaw controller's local variables carry opaque names. In the shake detection, the per-axis deviations from the smoothed accelerometer readings are called myInput, myInput2 and myInput3, and their combined size is called mag. The zoom loop counter is i2, and a camera-angle copy is cameraAngles2. The names say little about what the values mean, and the numeric suffixes suggest copies that do not exist. Readers should be able to follow the shake and zoom logic from the names alone. Behaviour, thresholds and timing must stay exactly as they are.

The shake handler keeps three low-pass-filtered accelerometer values, myAccelerometer1 through myAccelerometer3. Each is updated as 0.1 of the new reading plus 0.9 of the old. The code then takes the difference between the raw reading and the filtered value on each axis and stores them in myInput, myInput2 and myInput3. The Euclidean length of those differences is stored in mag. That magnitude is then checked twice. Below 2.2 the shake is ignored. A shake within 0.3 s of the last accepted one is also ignored. A value of 3 or more starts the chainsaw right away, and otherwise the start waits until yankAttempts goes above 4. None of the names say any of this. "myInput" reads like a touch or button value, and "mag" is terse. The comments already talk about shake magnitude, so the code should say the same thing.

I will rename the per-axis values to deltaX, deltaY and deltaZ, because each one is the deviation from the filtered baseline. I will rename mag to shakeMagnitude. The AUG and L85A2 constructors use this exact vocabulary for the same computation, so one set of terms across the weapon scripts makes them easier to compare. I am keeping the odd declare-to-zero-then-assign pattern for now. Folding it into single initialisations would be a harmless tidy-up, but I want this change to be a pure rename so it is easy to review.

In the zoom-in coroutine the loop variable i2 steps the field of view down from 18.2 by 1 while it stays above 10. I will rename it to i. This is only safe if no other variable named i is declared in an enclosing scope of that coroutine. C# rejects a local that shadows another local in an enclosing scope, so I need to check the surrounding method before renaming. The same applies to cameraAngles2 becoming cameraAngles in the block that zeroes the camera's local y rotation. If another cameraAngles already lives in an enclosing scope, the compiler will refuse it. A sibling block that is not nested is fine. Compiling is the real check here.

The numbers are untouched: the 2.2 threshold, the 0.3 s gap, the hard-yank value of 3, yankAttempts > 4, the field-of-view loop bounds and the 0.016 s wait scaled by slowMoFactor. Every use of each renamed symbol has to be updated together. mag is used both in the threshold check and in the hard-yank condition further down, so I must catch both uses.

There is no behaviour to test beyond what already exists. Any check should confirm that the strength of shake needed to start the saw is unchanged: a shake of magnitude 3 or more starts the engine, and otherwise the start comes on the fifth weak pull. It should also confirm that zoom-in still ends at the same field of view. Mainly the project must compile without shadowing errors.